Pick-Up 52's cards currently just fly off as plain projectiles and don't go after anything, so most of them miss. Each card thrown into the air should find and hit an enemy, so the skill kills what stands nearby the way the card description implies.

Right now RegisterProjectiles builds CardMissile through our own CloneProjectile helper, passing "HouseCardMissile" and three numbers, the same way ExplosiveShot gets built. Whatever the helper sets up, the card that TheGame.FireCardMissile launches doesn't seek targets, so cards scatter. The game already has a homing missile prefab at "Prefabs/Projectiles/MissileProjectile". Rather than adding targeting and steering components to our helper's output, I'll clone that prefab with PrefabAPI.InstantiateClone under the same "HouseCardMissile" name. That keeps the name, and probably the log line the test reads. Since I'm skipping CloneProjectile, I have to register the clone myself in ContentPacks.projectilePrefabs. I'm not sure whether the three tuning values the helper was given still matter; that needs a look. ExplosiveShot stays on the helper. I'll also update the doc comment.

The existing Pick-Up 52 test counts 48 HouseCardMissile lines and a CardMissile counter of zero. I'll move the player to start at (0, 0, 6) and spawn a Lemurian with Host.Monster, then assert that the Lemurian is dead after the cards land. That shows the cards actually home in.